When a view-field upgrade fails, callers of UpgradeViewField only get false and never learn why. The server's error text should come back to the caller through errMsg, the way the other methods on this service report failures, so the real problem can be shown or logged.

Right now this client proxy's UpgradeViewField takes errMsg as a plain string. It writes errMsg into the request as an ansi string after funId and viewName, then reads only the Boolean "Result" from the reply. Whatever the server has to say about a failure never reaches the caller. The interface declares the parameter by value and the server invoker reads it from the request, so the contract itself is wrong, not just this proxy. I could add a separate call to fetch the last error, but every other method on the interface already returns its message through an out errMsg. Making this one match keeps the pattern uniform.

So errMsg becomes an out parameter here. The proxy stops writing it into the request and reads "errMsg" from the reply right after "Result", before Clear. That ordering has to match the server invoker, which must write errMsg after Result. The interface declaration, the other proxy, the service implementation, and the caller that passes an empty whereFieldName all need the same signature change. The interface summary that calls this method the exception to the out pattern should lose that sentence. A test should run a failing upgrade and assert both a false result and the server's exact error text in errMsg.